The date fields on the rights form (registration date, document date, date of death, termination date, termination document date) and the passport issue date on the owner form come up with no drop-down button. Users cannot open the calendar to pick a date and have to type every date by hand. That is slow, error-prone, and unlike date fields elsewhere in the app. Each of these fields should show the usual drop-down button that opens the calendar, with the layout and behaviour otherwise unchanged.

InitializeComponent builds these forms in code. It uses the Row helper, which places a caption and an editor at a grid position with an optional width. Each date field is passed as a bare new DateEdit(). A designer would normally add a Combo button to Properties.Buttons, but here nobody does, so the collection is probably empty. That would explain why the editor draws without the button that opens the calendar popup. Typing a date still works. The lookup fields avoid this because the Lookup helper prepares the editor before handing it to Row.

I'll follow that pattern with a small static Date() factory next to Lookup. It creates a DateEdit, adds a single EditorButton with ButtonPredefines.Combo, and is used in every date Row call. Configuring the button inside Row would mean type checks on a helper that handles every editor kind, so a factory is cleaner. Setting the button at each call site would repeat the same line five times. The owner form has the same problem for datePasdate, so it gets the same private helper. I'm keeping it per form, like Lookup, rather than adding a shared utility for one line. The 120 width and the grid positions stay as they are.

I still need to check other forms built in code for bare new DateEdit() calls, and make sure nothing else adds its own button and ends up with two. A test should open both forms and confirm three things for each date field: it has exactly one Combo button, clicking it opens the calendar, and a picked date reaches EditValue and is saved as before.